The PowerMILL simulation helpers no longer match the interfaces around them, so teach-pendant jogging and point export are broken. The teach pendant's head, table and robot jog paths call the point-move routine with five arguments, and only the home move says whether external axes are modulated. The jog commands sent to PowerMILL use a call option that the command interface no longer accepts. The coordinate-type check for tool-axis output uses a value that no longer lines up with the enum. The module should build again, and jogging, homing and export should keep their current behaviour.

Right now `GoToPowerMILLPoint` requires six arguments, the last being `ModulateExternals`. The teach pendant's head, table and robot jog branches pass five: the two points, the jog type, and the two `JogSpeedSmoothing` values. Only the home routine passes a sixth, `True`. So either every jog caller grows an extra argument, or the routine learns a sensible default. Jogging from a clicked point has never had a reason to modulate externals, and homing is the one place that asks for it. Making `ModulateExternals` optional with a default of `False` keeps the jog call sites short and keeps homing explicit. It also matches how `DisplayInformation` gained an optional `IsWarning` in the same pass.

The three jog helpers for table, head and robot each build a `SIMULATE JOG ...` command and call `ExecuteEx(..., Message:=True)`. They then treat an empty trimmed reply as success and any text as failure. The command wrapper's named parameter is now `EchoOff`, so `Message:=` no longer binds. I'll switch all three to `EchoOff:=True` and reword the comment above the table variant so it describes what `ExecuteEx` returns, not the old option name. One thing still needs a look in the wrapper. Does it still capture and return PowerMILL's reply text with echo turned off? If suppressing echo also swallowed the reply, every jog would report success and the failure branch would be dead. The empty-means-success logic stays exactly as it is. Only the option changes.

The export routine branches on `AxisType`. It writes `TOOL_AXIS` for one coordinate type and `MACHINE_AXIS` otherwise, and today it compares against `Enums.CoordinateType.Tool`. Since the module needs to build against the current enum, I'll test `Enums.CoordinateType.Cartesian` instead. That is probably the member the rest of the code now uses for tool-frame coordinates. I want to confirm this against the enum and its callers before relying on it. If `Cartesian` meant something other than the tool frame, points would quietly be written with the wrong axis keyword, and nothing would fail loudly. Every other value still falls to `MACHINE_AXIS`, as before.

I considered overloading `GoToPowerMILLPoint` instead of using an optional parameter. An overload would add a second entry point to keep in step for no real gain, because the default is a plain Boolean. I also considered having the jog callers pass `False` explicitly, which is slightly clearer at the call site. But that spreads a value that never varies across three branches, while the home call already states its `True`.

Nothing else in this file seems to need touching. The formatting of X/Y/Z, I/J/K and U/V/W to twelve decimals with the comma-to-dot replacement stays as it is. So does the external-axis string built for the robot jog with eight decimals and the `EXTERNALABS` keyword. On the caller side, the teach pendant already uses `JogSpeedSmoothing` and the fully qualified `RobotSimulationLibrary.PublicFunctions.GetJointFromIndex`. So once this routine accepts five arguments, those calls should resolve.

For tests, I'd pin down a few things. A five-argument `GoToPowerMILLPoint` call behaves the same as passing `False`, and the home call still modulates externals. Each jog helper returns True when the wrapper's trimmed reply is empty and False when it holds text, using a stubbed wrapper that returns whitespace and an error string. Export with `AxisType` set to `Cartesian` writes `TOOL_AXIS`, and any other value writes `MACHINE_AXIS`.